When the external system refuses a return with a critical error, sending fails as expected, but the form's calculator stays suspended afterwards. Every later edit is silently ignored and nothing recalculates. A refused send should still leave the return unsent, and the calculator should be working again right away so the user can fix the return and try again.

In the send path, the manager suspends the global calculator before the reverse step. It then calls SendToExternalSystem, and if the result carries a critical error it throws a ValidationException that merges those errors with the validation errors. ResumeCalculation runs only after the archive step, so when that exception is thrown the resume is skipped. CalculatorControler.GlobalCalculator is left suspended for the rest of the session. The same thing would happen if Reverse, GetDocument or Archive threw. The fix is to wrap everything from the reverse step through archiving in a try, and resume in a finally guarded by the existing null check. I do not want to add a resume call just before the throw. That would cover only the one path, and any other exception in that block would still leave the calculator stuck. The code after the block, from the timestamp onward, stays outside, so a failed send still stops before it.

The test needs an external system that always refuses, so I'll add a small ITransceiverManager whose SendToDP returns a DocumentErrors holding one critical error, and point Config.TransceiverManager at it. The test saves a sendable draft, calculates it, and sets the calculator as the global one. It then asserts that Send throws ValidationException and that GetDocumentKeys for that taxpayer returns nothing as sent. Finally it runs the calculator and checks that DocumentChanged fires, which proves calculation actually resumed.